Every time the main menu starts, story difficulty is switched back to Easy unless stage 1-1 has been cleared on both Easy and Normal. A player who cleared it on only one difficulty loses their chosen difficulty. Only brand-new players should default to Easy.

In Main's setup, just after chapterLevelButton is allocated, StoryDifficultyEasy is set to 1 and saved when either BestMovesC01L01 or BestMovesC01L01Easy is 0. Because the check uses ||, anyone who has cleared 1-1 on only one difficulty goes back to Easy on every start. That probably overrides whatever difficulty they picked. The intent is clearly "nothing cleared yet", so the check should be &&. Then the default applies only when neither key has a best-move record. A player with progress on either difficulty keeps their stored setting. New players still get Easy.

TheStoryMenuOpensStagesUpToTheOneAfterTheHighestCleared has only Easy best moves, so it relied on the forced switch to Easy. Once that switch is gone, the Easy setting has to be seeded in the test itself. The test should still check that the cleared Easy stages and the next stage open. A separate check that a fresh profile still defaults to Easy would also be worth adding.